During a race, the HUD shows no place or lap, and the player's race position is never worked out from where the cars are. Players want to see their current place and lap while racing, so they know how they stand against the opponents.

In the Finish class, the method ending around here tracks a lap count for each car (CircleOfCar_1 to CircleOfCar_5) and a distance to the finish (DistForCar_1 to DistForCar_5). Car 1 is probably the player. CurrentNamOfCar is not recomputed from those values at this point, so there is nothing reliable for a HUD to show as the position. My fix is to compute it at the end of that method. It starts at 1, and each of the four opponents adds one if it is on a higher lap, or on the same lap and closer to the finish. A full sort of all five cars is not needed, because only the player's place matters. Strict comparisons mean a tie on lap and distance does not push the player down. I should check that a smaller DistFor value really does mean further ahead.

CarInterface's OnGUI also needs to draw the position and lap boxes in the top left. It probably reads CurrentNamOfCar from here. A test should pin down several things: the place is 1 at the start; it drops to 2 when an opponent is moved ahead; it returns to 1 when that opponent moves away; and after the player finishes a lap, the lap shows 1 with the place back at 1.